When reading a queued text fails, the timer callback swallows the exception with no trace. If the failure happens while the voice settings are reloading, the same text stays at the front of the queue and fails on every tick, so nothing behind it is ever spoken. Failures should be logged, and the failing text should be skipped.

The timer callback stops `_jobTimer`, then loops over `autoSoundQueue`. For each item it uses `TryPeek`, reloads the voice configuration into `dicParam`/`noteName`, and only then calls `TryDequeue` and speaks the text with `SpVoice`. The catch block is empty, and the timer is rearmed afterwards. So an exception during the config step leaves the peeked item at the head of the queue. The next tick peeks it again and probably hits the same failure, which stalls the queue with no sign of why. Peeking rather than dequeuing first looks deliberate, since the item should stay queued while the config reloads, so I'll keep that order.

In the catch I'll log through `LogWriter.WriteErrLog`. I'll drop the head item only when the failure happened before this iteration's dequeue. I track that with a flag: reset it to false at each successful peek and set it to true right after `TryDequeue`. The reset matters because without it a later iteration's config failure would look like a taken item. The check also matters: if `Speak` throws after the dequeue, the failed item is already gone, and dequeuing again would silently drop a good item behind it. A test should cover both cases. When the config reload throws, exactly one item is skipped and the error is logged. When speaking throws, the next queued item is still spoken on a later tick.